The box management window crashes whenever a handler runs while no box is selected in the boxes grid. This happens on pressing Return in the add-script field, clicking Reprint, typing in the box name field, changing the scheduled combo or calendar, or when the grid's selection is cleared. Those actions should do nothing instead.

Scheduling has a second problem. Setting or clearing a scheduled date on a box that holds no prescriptions has no effect. A box should take the date, or lose it, whether or not it has scripts yet.

Nearly every handler in this window starts by casting dgBoxes.SelectedItems[0] to a DataRowView. Some of them check that dtBoxes and dgBoxes have rows, but none check that anything is selected. A grid can hold rows with an empty selection, for example after a refresh, after deselecting, or before the user clicks anything. In that state SelectedItems[0] throws. dgBoxes_SelectedCellsChanged is the most exposed, because it fires when the selection is cleared. comboBoxName_PreviewKeyUp and btnReprint_Click have no guard at all. The Return handler for txtAddScript checks only that getScript recognises the text before indexing into the selection.

For the crash, I extend each existing guard condition with dgBoxes.SelectedItems.Count > 0. Handlers that have no condition get an early return. For the add-script path, I fold the selection check into the same if that tests getScript. The comment there already says unrecognised text is left in the box and nothing is written. Treating "no box selected" the same way keeps the user's typed text instead of clearing it, which seems right. A message box is the other option, but every other handler already fails silently, so an early return is consistent.

The scheduling bug is in the SQL. comboScheduled_SelectionChanged and calScheduled_SelectedDatesChanged update boxList INNER JOIN scriptList on boxid and set scheduled_date on both tables. When a box has no rows in scriptList, the inner join produces no rows, so the boxList row is never touched. Changing to LEFT JOIN keeps the box row. MySQL's multi-table UPDATE then writes the box's column and probably just skips the missing script side. I'd rather keep one statement than split it into two UPDATEs, because the other window uses the same joined form. Keeping both windows alike matters more than restructuring.

That other window needs the same fix, or the two screens will disagree. Its scan handler and its clear path use the same INNER JOIN, and its comment even says a box with no scripts updates nothing, so both become LEFT JOIN. Once empty boxes can be dated, its date list query matters too. The second UNION branch uses NOT IN (SELECT scheduled_date FROM scriptList). If any scriptList row has a NULL date, NOT IN returns no rows, and box-only dates vanish. Filtering the subquery to IS NOT NULL fixes that. Its scan handler also reads calScheduled.SelectedDate without a null check, so I gate the scan on a picked date as well. The input then stays uncleared when no date is chosen.

One edge case is the noTrigger flag. SelectedCellsChanged sets the editors so their handlers don't write back. That path is now skipped when nothing is selected, which means the editors keep showing the last box's values. That is acceptable, since no write can happen without a selection.

Tests should cover each handler with rows present but no selection. Return with a recognised script should leave the text, write nothing and not throw. Reprint should do nothing, and so should the combo and calendar changes. Clearing the selection should not throw. For SQL, scheduling a box with zero scripts should set boxList.scheduled_date, and choosing No should reset it to NULL. A box with scripts should still update both tables. In the other window, a box-only date should appear in the date list even when some script has a NULL date.